The cleaner panel and the other screens fetch their UI strings through numbered accessors such as ResourceText262, ResourceText263 and ResourceText264. Those numbers say nothing about what the text is for, so it is hard to see which label, button or log line uses which string. The accessors should have names that say what each string is for. What the user sees must not change.

In CleanerPanel, the scan start writes a log entry: the string from ResourceText264 followed by the current date and time. The method that sets the action button's text picks ResourceText263 when finished is true and ResourceText262 otherwise, and trims either one. The accessors are one-line wrappers that return a resource-manager lookup keyed through StringTable, so the number in the name is all a reader gets. I am renaming them in the shared StringResources class to ScanStartLogPrefix, ActionButtonFinishedText and ActionButtonText, and doing the same for the neighbouring accessors used by HomePanel and the other parts of CleanerPanel.

The bodies and their StringTable keys stay exactly as they are. The log prefix, the finished/unfinished branch and the Trim calls also stay. That way the only thing that changes is the names, and no text changes. Every caller of a renamed accessor has to be updated in the same change, including files I am not editing by hand, so I still need a project-wide search for leftover ResourceText references. Accessors I have not worked out a meaning for, such as ResourceText355, keep their numbered names for now. A build is the main check. A test could assert that each renamed accessor returns the same text for a given culture.